For FileNet exports, data fields added through the Specific Attributes dialog are not written to the XPDL. This happens whether the field is added with the process's pool selected or with no pool selected, so a user's process variables silently disappear from the exported file. For an imported FileNet file, the data fields it already had should also appear in its export only once, each under its own name, never repeated. Every data field defined for the process, from either place, should show up under the workflow process's DataFields exactly once.

The export gathers the process's data fields with structure.getExtendedDataFieldList(processElement). For FileNet a pool is the process, so fields a user defines with the pool selected are probably stored on the pool node rather than on the process element, and that call likely misses them. Fields defined with no pool selected are page-level extended data. The process export reads those under the page's id, but FileNet keeps them under Constants.DEFAULT_PROCESS_ID, the "(default_process)" key. So neither place reaches the output. There is a second problem when the export merges with the imported file's original DataFields. Original children are matched against the table by their Id attribute, while the table appears to be keyed by name. An imported field that is also exported can then be written twice.

My fix is to select the process element's own extended/dataField nodes together with those of its first Pool node. I will also read FileNet page-level data under the default-process key, and match original DataFields by Name. I prefer not to change getExtendedDataFieldList itself, because other callers and other engines depend on it. I still need to check whether this selection should be limited to FileNet. One edge case needs a look: a field with the same name defined both on the pool and at process level. The Hashtable keyed by name should collapse it, but I should confirm that.

The existing test for imported files only reads the first DataField name through Value, so a duplicate would pass unnoticed. I will change it to compare the full list of names against exactly "Amount". I will also move data fields out of the "drawing does not hold" wording in its summary: they are now each written once, like pools, activities and transitions.

The new theory runs over both cases, with and without the pool selected. It opens Pool.vdx, sets FileNet XPDL, and, when the parameter says so, selects the shape whose text is "Orders". It then answers the frmSpecificAttributes dialog by switching to tpageDataFields, pressing btnAddDF and then btnOK. After that it clicks ProcessContext, raises Idle and exports. It asserts that the exported DataField name is FieldName1, the name the test expects a freshly added field to get. Separately, adding a first parameter row on Mono fails while the grid is bound. That needs its own guard and test: unbind the grid for the first row, then rebind it.